The finding rules still grade results as Warning, Problem or Notice, but the project is moving to a Low/Medium/High/Critical severity scale. The RecId exhaustion rule needs to report its non-critical outcomes on the new scale, so its findings line up with every other rule.

In AxRecIdExhaustionRule the severity expression makes 32-bit RecId sequences Critical when used percent reaches RecId32CriticalPercent or the forecast falls within half of RecId32ForecastDays. Otherwise they become Warning at RecId32WarnPercent or within RecId32ForecastDays, and null below that. 64-bit sequences become Warning at RecId64WarnPercent or within ForecastWarnDays. The enum is being reworked, and sibling rules like MaxDopRule, BlockingRule and AxBlockingUserRule are moving Warning to Medium, Problem to High and Notice to Low. So here I map Warning to Medium and leave Critical and null as they are.

I keep the thresholds, the comparisons and the halving of the forecast days unchanged, because only the labels move, not the boundaries. The comment above still says "Warning" and probably needs a look. Tests should pin the exact edges: 32-bit at RecId32CriticalPercent and at half of RecId32ForecastDays gives Critical, at RecId32WarnPercent gives Medium, and 64-bit at RecId64WarnPercent gives Medium, never Critical.